When parsing Modbus RTU replies that carry 16-bit register values (holding registers into rtuAO, input registers into rtuAI), the stored values land at the wrong indices. Reading several registers scatters them across every other slot, or overlaps them, instead of filling consecutive addresses from the start address. Each register read from the device should end up at its own consecutive slot, so the analog values can be trusted.

Each register in the reply data takes two bytes, starting at byte 3 of tempRtuCmd, and byteCount comes from byte 2. In the rtuAO branch the loop already steps fArrayLength by 2 and combines the high and low bytes correctly. The trouble is that the index into io.rtuAO is rtuDOStartAddr + fArrayLength, a byte offset, so register n goes to startAddr + 2n and the odd slots are never written. The rtuAI branch is worse. It steps by 1, so it rebuilds a value from every overlapping pair of bytes, including pairs that mix the low byte of one register with the high byte of the next. It also writes byteCount entries where only byteCount/2 are meant. On the last pass it reads tempRtuCmd[byteCount + 3], which is probably the first CRC byte.

The fix converts the byte offset to a register index by dividing by 2, and makes the input-register loop step by 2 like the holding-register one. I keep the existing loop shape and do not switch to iterating over dataCount. byteCount is what the reply actually contains, and the reads stay inside the data bytes as long as byteCount is even. A test should read several registers starting at a non-zero address and check that rtuAO and rtuAI hold each value at consecutive indices, with the neighbouring slots left untouched.